Several UI test classes repeat the same WinForms timer pattern. ProgramJobsTests has its own private helper that waits for the next modal window. Other tests in ProgramJobsTests, SensitivitySearchTests and TxTabTests each build a one-shot timer inline so they can press Stop or Abort after a delay. AcceptDialog in the shared StandInTest base class also builds its own polling timer. This duplication makes the tests harder to read and easy to get subtly wrong. All test classes should share one way to act when a modal window appears and one way to act once after a delay, without changing what any test checks.

Right now AcceptDialog in StandInTest starts a 100 ms Timer. On each tick it looks for the first modal form in Application.OpenForms and returns if there is none. Once it finds one, it stops the timer, types the file name into the dialog's plain drop-down ComboBox and clicks AcceptButton. ProgramJobsTests has a private WhenShown with exactly the same polling loop, except that it hands the form to an action. ContinuousRunTransmitsUntilStop, StopEndsTheSearchEarly and AbortEndsTheContinuousRun each write their own stop-then-act timer with intervals of 500, 2500 and 1500 ms.

I will move WhenShown into StandInTest as a Protected Shared helper and rewrite AcceptDialog on top of it, so the polling logic exists in one place. I will also add a Protected Shared After(milliseconds, action) helper for the one-shot delayed case. It stops the timer before running the action, as the inline versions do, so the action fires only once even if it opens a modal loop. The helpers must stay as WinForms timers, not threading timers. These tests depend on the callback running on the UI thread while Click blocks inside a message loop.

ProgramJobsTests drops its private copy and calls After. The other two test classes swap their inline timers for After with their existing intervals. ScriptTabTests has its own private WhenShown(dialog, fill), which now has the same name as the inherited helper. It probably needs marking Overloads so the compiler does not warn about shadowing. No new tests are needed: the existing Stop, Abort and dialog tests should still pass with the same assertions, which confirms the refactor keeps their behaviour.